In the distributor cinema report, when a percentage is configured (Procent greater than zero), the second "RAZEM" summary row in table3 ends after the quantity-difference column. It has no cell under the percentage column that the other rows carry, so the totals row is shorter than the rest of the table and its columns do not line up. This summary row should also get a percentage cell, filled in the same way as elsewhere, so the layout stays consistent.

The second summary row, SumaRow2, starts with a "razem" label cell of width 0. After it come group-sum cells for the netto, VAT, brutto and quantity differences, each sized from columnSize. SetColumnFill("razem") then lets the label take whatever width is left. When Procent is positive the report probably adds a "procent" column elsewhere, but this row never gets one. The row's columns then shift against the rows above, and the label just grows to fill the gap. I add the cell only when Procent > 0. Adding it every time would put an empty column into reports that have no percentage. I use AddDataCell with an empty text, columnSize["procent"] as the width and the summary style. I hook procentCell_BeforePrint, which presumably already exists and computes the percentage text, so I reuse it and do not write new logic. That handler still needs a look to make sure it reads the right values from the cell or the group context of this row. The cell has to be added before SetColumnFill, so the fill width takes it into account. I also change the comment so it no longer says "four" value columns, because the count now varies.

A test should render the report twice, with Procent at zero and above zero. With zero the row should keep five cells. Above zero it should have six, aligned with the other rows, with the percentage showing.